The vessel selection view model in the common framework module still builds and handles its tree with the menu item and group collection types that belong outside the common module. That ties the shared module to another module's view model types and makes it harder to reuse or change either side. The tree should work entirely on the common module's own checkable menu item and vessel group collection types, with no change in behaviour. Checking, unchecking, expanding parent and child nodes, the "all vessels" handling and view mode should all work as they do today.

Today this view model, which lives in the common framework's data namespace, holds its tree in a `VesselGroupItemsViewModel` and fills it with `CheckableUserMenuItem` instances. Each one is built from a top-level user menu, the negation of `IsViewMode` and the `NavigationContext`. The selected-items list, the mapping into `MarineTreeNodeMappingResponse`, `GetMenuItemIdentifier`, `ExpandParentChildNodes`, the `OnActualChildItemsAdded` and `OnIsCheckedChanged` handlers, and `OnAllVesselGroupCheckOrUncheck` are all typed against those two classes. So the common module depends on menu types it does not own. What I want is for it to use its common counterparts throughout.

I could keep the old types and hide them behind a using alias. That would only mask the dependency, and the `VesselGroups` property and the protected `OnAllVesselGroupCheckOrUncheck` would still expose the foreign types to subclasses. Retyping every declaration, construction, local variable and the two `SetIsChecked` list arguments is the more honest fix. It stays mechanical because the logic does not change. I'll also update the doc comment on `GetMenuItemIdentifier` so it names the type it now takes.

This only works if the common types offer the same surface. I rely on a constructor taking the user menu, the editable flag and the navigation context. I also use `MenuItem` with `Identifier` and `UserMenuItemType`, `IsChecked`, `IsDummyItem`, `ChildItems` with `FindMenuItem`, `UpdateIsCheckedInternally` accepting null or true, and on the collection `AddRange`, `FindMenuItem`, `SetIsChecked`, enumeration and LINQ `Any` and `First`. I still need to confirm each of these on the common classes. The same goes for the events that `OnIsCheckedChanged` and `OnActualChildItemsAdded` subscribe to: their argument type must now be the common menu item, or the subscriptions won't compile.

The riskiest part is the skip counter in `OnAllVesselGroupCheckOrUncheck`. It calls `AddSkipCheck(_selectedMenuItems.Count - 1)` before `SetIsChecked`. The comment says this assumes exactly one IsCheckedChanged event per item changed. If the common `SetIsChecked` raises more or fewer events, the counter goes out of step. Changes then get swallowed, or the handler acts on programmatic changes. I need to check that the common implementation keeps that contract. The same applies to unticking the vessel item after one `AddSkipCheck()`. Dummy items in `ExpandParentChildNodes` must still be skipped. A null `source` must still take the branch that walks all of `_parentChildTupleList`.

Outside this file, subclasses that override or call `OnAllVesselGroupCheckOrUncheck`, and bindings or data templates keyed on the old menu item type, probably need updating too. I'll search for usages of `VesselGroups` from derived classes and views. The other edits going in alongside, the `RghNumber` contract and view model property and the risk assessment command guards, don't touch this tree.

A test should pin down several behaviours. First, checking a non-vessel group while the vessel item is checked unticks the vessel item and clears `IsAllVessel`. Second, with several items already selected, checking one leaves only that one ticked, and the skip counter ends back at zero. Third, restoring a saved parent/child/sub-child selection marks the parent partially checked and the children checked once the real children load, and never marks dummy placeholders. Fourth, in view mode the items are created as not editable.